The shared AEAD transform base checks key and nonce lengths against fixed numbers (32 bytes and 12 bytes) rather than the sizes the transform itself declares. If a derived transform declares different sizes, the constructor, the nonce setter and the prefix-plus-suffix nonce setter reject valid input and accept wrong input, and the error messages report the wrong expected length. These checks and messages should follow the transform's declared key and nonce sizes, so the base class stays correct for any algorithm built on it.

Right now the constructor rejects any key whose length is not 32, the nonce setter rejects any nonce not exactly 12 bytes, and the overload taking a prefix and a suffix requires their combined length to be 12, then builds a 12-byte array, copies the prefix in front and the suffix after it, and passes it to SetNonce. The same literals are concatenated into the ArgumentException messages, between or after the StringLookup fragments. So the real rule lives in scattered numbers instead of in the class's size definitions, and the two can drift apart.

I'll replace each literal with KeySize or NonceSize, in both the comparison and the message, so the check and the reported number cannot disagree. KeySize and NonceSize probably already exist on this class or its hierarchy, since nothing else changes with this; I still need to confirm they resolve here and that they are compile-time constants or values that are safe to read inside the constructor. If they turn out to be virtual properties, reading one before a derived class finishes initialising would be a concern worth checking. In the prefix/suffix overload I'll size the buffer with NonceSize as well and rename the local from array to nonce so its purpose is clear; the copy order and the SetNonce call stay as they are.

The null checks and their parameter names don't change. While the sizes remain 32 and 12, behaviour and message text are identical. Tests should pin down that a key of exactly KeySize is accepted and one byte shorter or longer throws ArgumentException; the same for SetNonce at NonceSize; that prefix and suffix lengths summing to NonceSize produce the concatenated nonce, including an empty prefix or empty suffix; and that a wrong combined length throws.